When this program saves the next free label position for a company and branch, it writes the value into every program's parameter row for that company and branch, not only the one it belongs to. The CMPrF table holds a row per program name, so other programs' CMPrFCmp06 settings get overwritten with this position. The position should be stored only on the WCR02J5 row for that company and branch, which is where pcr67 reads it. That way a later run can continue on a partly used sheet without corrupting unrelated program settings.

Right now cursor P01Q13 selects from CMPrF filtered only by CMEmpCod = AV9Ec and CMPrFFil = AV10FilCod. The loop over pr_default.execute(1, ...) runs while the status is not 101. For each row it reads CMPrgNom and sets A1714CMPrFCmp06 from AV15Idx, which gets reset to 1 under some condition. Then P01Q14 updates CMPrFCmp06 keyed by company, branch and CMPrgNom. The table's key clearly includes the program name, because the update filters on it. So the select walks every program row for that company and branch, and the update overwrites CMPrFCmp06 on each of them. The comment even says "the program row", singular, so the intent was always one row. OPTION (FAST 1) and the single-row comment above the cursor definitions point the same way.

The cause is simply the missing program-name predicate. The row that matters is the one named WCR02J5, because pcr67 reads the position from there. I could hold on to the loop and test A568CMPrgnom inside it before updating. That still fetches every program row, and it leaves a filter in the code that belongs in the query. Better to add CMPrgNom = @CMPrgNom to the WHERE clause and pass "WCR02J5" as the third execute parameter. I'll also extend the ORDER BY to CMEmpCod, CMPrFFil, CMPrgNom so it matches the key. The parameter list prmP01Q13 needs a matching ParDef for CMPrgNom. I'll make it VarChar with length 40. That should probably match the column's declared length, so I'll confirm it against the table definition. The order of parameters must line up with the placeholders: company, branch, then name.

Edge cases come next. If no WCR02J5 row exists for the company and branch, the loop body never runs and nothing is saved. Before, some other program's row would have been written instead. That is arguably more correct, but pcr67 would then find nothing, so I should check whether the row always exists or whether something creates it. Program names are stored as a VarChar, so I want the literal to match the stored casing and any padding. SQL Server's default collation usually forgives case, but I won't rely on that blindly. The loop shape stays the same. With the full key it can now return at most one row.

Nothing else in the file needs to change. The update P01Q14 already keys on CMPrgNom, using the value read back from the row. I'll reword the comment to say the value goes on the WCR02J5 row and that pcr67 reads it there, so the next reader knows why the name is hardcoded. Whether other programs hardcode their own names the same way when querying CMPrF is worth a quick look for consistency.

For a test, I'd seed CMPrF with several program rows for one company and branch, each with a distinct CMPrFCmp06. After the run, only the WCR02J5 row should carry the new position, and the others should be unchanged. A second case is a different branch of the same company, which must also be untouched. A third is the missing-row case, where the run should complete without writing anything.